Several library tests each check many behaviours at once, and their names are long lists of claims. When one fails, it is hard to tell which contract broke. Some of them also depend on things outside their subject. The staged computation test changes a per-frame setting on a shared singleton. The dictionary test fixes how a duplicate Add and an indexer overwrite behave. A related lobby test checks a clock window around DateTime.Now. Each test should cover one clear contract and be named after it. It should not leak state into other tests or depend on timing or on incidental semantics.

The staged computation test sets `elementsPerFrame = 2` on `StagedComputationAgent.Instance`. Because that is a singleton, the value probably carries over into any later test that uses the agent. The test then checks the partial progress after one frame and the completion after three more. It is really three tests in one. I want to keep what matters most: a job that is added and then removed never runs, and a completed job is announced exactly once through `OnJobComplete`. With one element per job, I can drop the per-frame knob entirely. After three frames, `seen` should hold only job a's element and `done` only job a. The per-frame budget should get its own test if we want to pin it, one that restores the setting afterwards. That still needs a look.

The dictionary test currently asserts that `Add` on an existing key replaces the value and that the indexer setter overwrites. It also checks that enumeration yields pairs in order. Replacing on a duplicate `Add` is not what a normal dictionary does, so I don't want a removal test to fix that. I'll keep the removal and missing-key contract. `Remove` by key succeeds once and then fails. `Remove` of a pair whose value doesn't match is refused. The parallel `keys` and `values` lists stay aligned after removal. The indexer throws `KeyNotFoundException` and `TryGetValue` yields null for a missing key.

The lobby parcel test gets the same treatment. The collection step asserts a window around `DateTime.Now` and a cash total, which ties the test to the clock. I'll narrow it to listing only occupied slots. A never-collected finished parcel is due, and the collectable and total income both equal 100. Collection can be tested separately.